The "Family aid" group in the main menu is empty. When a user clicks any family-aid item, such as donors, donor search, clearance, payments, programs, reports or the lookup tables (disease types, home status, study stage, works and so on), no screen opens, because the menu dispatcher has no branch for those names. The family-aid module cannot be reached from the menu at all. Each family-aid menu item should open its screen in a floating window the same way other menu groups do, so the module is usable.

The menu dispatcher switches on the clicked item's name. For each known name it builds a FloatingWindow1, puts a page into its rootGrid, sets the page's FloatingWinHst to host, and calls ShowMnuWindow with the screen name and a size. Under the "Menu group: Family aid" comment there are no cases, so control goes straight on to the Societies group. Any mnuFam… name therefore never matches anything here and the click does nothing. What's missing is plain wiring: the pages in RENVAREX.Silverlight.Fam need entries that open them.

I will follow the pattern the neighbouring groups use and add one braced case per menu name. The braces keep the window1 and pg1 locals scoped to each case. I did think about a table keyed by menu name holding page factories. The existing switch uses per-case blocks everywhere, though, and a few pages need different constructor arguments and extra setup. Staying with the switch keeps the file uniform and makes each entry easy to find by its menu name.

Several lookup screens share one page. pgFamilyStatus takes a table-name string, so mnuFamDiseaseTypes, mnuFamFamilyStatus, mnuFamHomeStatus, mnuFamHomeTypes, mnuFamSocietyStatus, mnuFamStudyStage and mnuFamWorks each construct it with their own constant. Those are FAM_DISEASE_TYPES, FAM_FAMILY_STATUS, FAM_HOME_STATUS, FAM_HOME_TYPE, FAM_SOCIETY_STATUS, FAM_STUDY_STAGE and FAM_WORKS. I need to check that each string matches what pgFamilyStatus expects, since a typo there would probably load the wrong table or nothing at all. Note that FAM_HOME_TYPE is singular while the menu name is plural.

A few pages take constructor arguments. pgFAMDonor gets null, which probably means "new record". pgFamPayments gets 0, and pgFamProgram gets 1. I should check what 1 selects in pgFamProgram. pgFAMDonor and pgFamPayments also expose FloatingWindowHosted, so those two get the window assigned as well. They probably close or resize their own host. The other pages only get FloatingWinHst. Every window opens at 900 by 550.

The case labels have to match the menu item names exactly, including the mixed casing. mnuFAMDonor and mnuFAMDonorSearch use upper-case FAM while the rest use Fam. mnuFamProgramd has a trailing "d" that is unclear. mnuFamRecomendationTypes uses the existing spelling. I'll copy these names from the menu definition rather than tidy them, because the switch compares strings exactly. Each label must also be unique within the switch, so I need to confirm none of them already appears in another group. Duplicate case labels would not compile.

Beyond this dispatcher, the menu definition probably has to list these items under Family aid, and screen permissions may need entries for them. Every page class referenced here must exist with the constructor signature used. A test, even a manual pass, should click each family-aid item and confirm that it opens its page in a floating window at the expected size. For the shared pgFamilyStatus entries it should confirm that each one shows its own lookup table and not a neighbour's. It should also check that the donor and payments pages can act on their host window through FloatingWindowHosted.